The polygon layout code reads less clearly than it should. The horizontal extent is held in a variable called plain `span`, while its vertical partner is `spanY`, so the X/Y pairing is not obvious at a glance. The polygon's centre is also copied into two local variables that only alias `ox` and `oy`. The explanation of why the unit circle's origin is the centre sits far from where the centre is used. Tidy this so the layout math is easy to follow. The computed outline, attractors and centre must stay exactly the same.

Right now the layout derives `span` and `spanY` from the box width and height, each `Math.Max(1, … - 1)`. It uses them to get the padded usable area and the offsets `ox` and `oy` that centre the scaled polygon. After building the outline it sets `centerX = ox` and `centerY = oy` under a comment explaining that the unit origin maps to the offset. Much later, after the attractor loop, it builds `origin` from those two aliases. The aliases add nothing, and the asymmetric name `span` makes the X computations look different from the Y ones when they are the same formula.

I'll rename `span` to `spanX` at its three uses: the usable width, the `ox` expression and its declaration. I'll drop `centerX` and `centerY` and build `origin` straight from `ox` and `oy`. The explanatory comment moves next to that construction, where a reader actually needs it. I could instead keep the aliases and just move the comment, but the comment already states the equivalence, so a second pair of names only hides that the origin is literally the translation offset. Nothing else reads the aliases, since they are locals.

This is purely a rename and inline, with no arithmetic touched. Every output should stay bit-for-bit identical. That includes corner positions, midpoints, the centre attractor at index `boundaryCount`, and odd-count polygons where `minX·scale` shifts the box. An existing layout test comparing outlines and origin for a few corner counts, paddings and tiny boxes (width 1) should pass unchanged. If none exists, one is worth adding to pin that equivalence.